The sensor settings panel in the PopView code is cluttered with casts that do nothing. Catalog lookups that already return text are wrapped in (string), and combo box SelectedIndex values that are already integers are wrapped in (int). The same noise appears in sibling views. It makes the assignments to labels, combo selections, decimal places and sensor fields harder to read, and it hides the conversions that really matter, such as decimal to float. The panel should read cleanly and behave exactly as it does today: same texts, same selections, same stored values.

Today the sensor panel's refresh path sets shareProgramLabel.Text from a conditional, and labCorrection.Text to "Install height" or "correction factor" depending on potocol_version. It also sets borderEffectsCmb.SelectedItem, and the effect list is filled from GobalData.BorderDisplayEffects. In every one of these places the result of GobalData.allcatalog.GetString passes through a (string) cast. Several spots read skinDecimalPlaces.SelectedIndex or comboBoxConditions.SelectedIndex through an (int) cast. Those spots copy the value into numUpDownCorrection.DecimalPlaces, sensorType.significantDigits or sensorType.thresh_mode, both while loading and when the settings are saved.

None of these casts change anything. SelectedIndex is already an int. The catalog's GetString is probably already typed as string, and I should confirm its signature before I drop the cast. If it returned object, assigning it straight to a Text property or to value would not compile, so the build itself will tell me. The casts probably came from a habit of annotating every conversion. The cost is that the conversions that do matter look like the ones that don't.

I remove only the identity casts and leave every cast that does a real narrowing or widening. The (decimal)sensorType.correction cast stays, because float to decimal is explicit. So do (float)numUpDownCorrection.Value, (int)numUpDownLimitValue.Value and (decimal)tempIncrement. Those are the conversions a reader should notice. I could also go further and fold the repeated DecimalPlaces/Increment block, which appears under each unit branch, into a helper. That would change structure rather than just read better, and it is a separate decision, so this pass stays mechanical. The (double) casts inside Math.Pow are also implicit conversions, but they sit beside the increment arithmetic. I leave them alone so this pass does not touch numeric expressions at all.

For edge cases, the removed casts cannot change values, overload resolution or exceptions. SelectedIndex keeps returning -1 when nothing is selected, whatever it returned before. The ternary for shareProgramLabel now has string on both branches without a cast, so its type is unchanged. The comment above numUpDownCorrection.Value still matters: Minimum and Maximum must be set before Value is assigned. I keep that order exactly as it is.

The same clean-up belongs in the neighbouring PopView views. That covers the picture item speed that adds 15 to the combo index, sensorType.name taken from txtBoxName.Text, and the group list box entries that currently go through (object). It also covers the gradient step that casts countNumericUpDown.Value to float twice, column_width taken from dbUnitType, and the border bitmap Size built from border_w. In each one I drop only the cast that is an identity or a doubled conversion. Where a cast is needed, as in the (int) on numeric spin-box values, I keep it. I still need to check that border_w and column_width are really int before I trust the build alone.

Since the intent is zero behavioural change, a test should pin down observable output rather than the casts themselves. Loading a sensor with potocol_version 2 should still show the "Install height" label, and otherwise "correction factor". A program with program_share set should still show the lock message and disable the panel. Picking decimal index 1 should still give DecimalPlaces 1 and an increment of 0.1. Saving should still store significantDigits and thresh_mode equal to the combo indexes. A clean compile with no new warnings is the other half of the check.